The CDA/CCD document library does not build cleanly. Its generated schema types, shared helpers and document-building code are spread across nested namespaces that repeat the root name, such as CCD.CCD and CCD.CCDStructDoc, plus a separate CDACommon namespace. As a result, names like CCD.adxpcity resolve differently depending on which file they sit in. I want all of it under the single CCD namespace, with the document-creation class able to span several files, and with every reference resolving to the intended type. Address and participant building should produce exactly the same documents as they do now.

CDADocCreation is one plain class. CreateCoreAddress and the longer address builder below it create a set of address-part objects: adxpstreetAddressLine, adxpcity, adxpstate, adxppostalCode, adxpcountry, adxpcounty, and in the longer method the delimiter, house number, street name, unit, delivery, post box and precinct parts. Each one is written as CCD.adxpSomething. That code sits inside namespace CCD, so the leading CCD is not read from the root. C# looks outward from the current namespace, and the first match for the simple name CCD wins. While a nested CCD.CCD namespace exists, and other files still import it, the qualifier can land on the nested namespace instead of the root one. So the same text means different things depending on what is declared around it.

I am folding the nested namespaces into CCD and turning CDACommon into a type inside CCD, which the other files then use through a static import. Once that happens, a bare CCD qualifier inside namespace CCD is fragile. It works only as long as nothing named CCD exists below the root. Writing the qualifier as global::CCD fixes its meaning no matter what else is declared. I could drop the qualifier and write just adxpcity. That probably compiles too, but it makes these lines depend on whatever usings a file has, and that is exactly the kind of accident I am trying to get rid of. The global-rooted form keeps the lines readable as "the schema type" and stays mechanical to apply.

The participant-building code (CreatePlayingEntity, CreateParticipant2, CreateParticipantRole) is probably already written as members of CDADocCreation in another file. For that to compile, every declaration of the class has to carry the partial modifier, this one included. Otherwise the compiler reports a duplicate type definition. I still need to check that every other declaration of CDADocCreation is marked the same way and that none of them repeats fields such as ConnString or Mode.

Other things move at the same time. Files that imported CCD.CCD or CCD.CCDStructDoc lose those usings. The file that imported CDACommon as a namespace switches to a static import of CCD.CDACommon. The participant code refers to the class-code enum as CDACommon.CCDCDAClassCode rather than CDACommon.CCDCDAEntityClass, so I need to confirm that the enum's values, at least PLC and MMAT, keep the same names. Otherwise the strings passed to CreatePlayingEntity would change.

Behaviour must not move. In CreateCoreAddress, a null or empty street line still gets nullFlavor "UNK", and only the street line is trimmed, and only at its end. The other parts follow the same null-or-empty rule. The longer builder still assigns Text directly, for example obj.Text from strAddressLine and objcity.Text from strCity, with no null check. I leave that as it is, because this work is about name resolution only. One risk needs a look: moving types between CLR namespaces could, in principle, change element or type naming in XmlSerializer output if some class depends on its CLR name without explicit attributes.

A test should build a document before and after and compare the serialized XML byte for byte. It should also call CreateCoreAddress with empty city, state, postal code, country and address line and check that each part carries "UNK". It should check that a street line with trailing spaces comes back trimmed at the end and untouched at the start. Finally, it should build an Encounter participant and a non-Encounter participant and confirm that the playing entity class codes are still PLC and MMAT.